The desktop main window has fallen out of step with the CSV import/export service and the workbook import data it uses. Exporting the resource weekly calendar template and importing a whole folder of CSVs should work as before. That means the same template file name and status message, and the same files recognised in a folder, with missing files treated as empty. The window code just needs to match the service's current template export method and the way the import data is now built. Until it does, the desktop app cannot be built or used for these workflows.

Today the weekly calendar template handler passes a lambda calling `_csvService.ExportResourceWeeklyCalendarTemplate(path)` into `ExportCsv`, with the default name "resource-weekly-calendar.csv". The service method is now `ExportResourceCalendarTemplate`. The handler should call that and keep the file name and the "Exported resource weekly calendar CSV template to …" message exactly as they are, so users see no difference. I'll check that the renamed method still writes the same weekly calendar columns. The folder importer looks for "resource-weekly-calendar.csv" first, so the exported template has to round-trip through it.

`BuildFolderImportData` currently creates an empty `SequenceWorkbookImportData` and assigns `Resources`, `ResourceCalendars`, `ResourceCalendarExceptions`, `WorkPackages`, `Tasks` and `TaskProgress` one at a time. Those properties are probably now init-only or required, so later assignment no longer compiles. I could ask for the setters back, but a settable bag that gets filled gradually is exactly what the data type seems to be moving away from. Instead, each parse result goes into a local, and the object is built once at the end with an initializer. That also guarantees every property gets a value in one place.

Behaviour should not change. Each `FindImportFile` call keeps its candidate names. A missing file still yields an empty array of the right element type. A present file still goes through `ParseFolderStep` with its label, so a parse failure is still attributed to the right step. The steps still run in the same order: resources, calendars, exceptions, work packages, tasks, progress. That matters if the first failure aborts the rest. None of the parsing logic is touched.

Other code that creates or mutates `SequenceWorkbookImportData` probably needs the same treatment, such as a workbook importer or tests. Anything that still calls the old export name must move to the new one too. Tests should pin down three things:
- A folder holding only some of the files produces empty collections for the rest.
- Alternate file names like "resource-calendars.csv" or "progress.csv" are still picked up.
- Each collection lands on the matching property, since swapping two locals of compatible type in the initializer would compile.
A round-trip test should export the template and then import it from a folder.